The pre-production cost entity has no way to record what kind of work a cost is for, such as a new tool, a tool repair, a stereotype, or foam or cardboard production. It also cannot reach its related product transaction row. Code that needs either has nothing typed to use. Both should be available on the entity.

Today the entity carries Date, StereoDefinitionId, SystemStatusId and ToolId, each backed by a field and SetProperty. Its only navigations are StereoDefinition and Tool. Callers that sort costs by kind of work, or follow a cost to its ProductTransactionRow, have no member to read.

I'll add a nullable PreProductionWorkType enum property, using the same SetProperty pattern so change notification stays consistent. I'm using an enum rather than an int or a string because the set of kinds is fixed, and ReturnType is being made an enum in the same way. It is nullable because older rows probably have no work type. I'll also add a virtual ProductTransactionRow navigation next to the others.

No scalar foreign key goes with that navigation. I still need to check how the mapping ties the two entities together. If the enum is stored as an integer, the order of its members is fixed from now on.

A test should pin down these points:
- Setting the work type raises a property change.
- Null is preserved when the entity is saved and read back.
- Each enum value maps to the stored value callers expect.